The aging and balance reports each refer to the "no conversion" multi-currency option by a different name: the creditor aging code calls it None, debtor aging calls it DebtorCurrency, and other report code uses SourceCurrency or NoConversion. All of them mean one thing: show amounts in the account's own currency. The creditor aging report should use the single shared name for this option, so that it builds against the common enum and behaves the same as the other reports when local-currency output is on or off.

In the creditor aging code, myMultiCurrencyMethod is compared against MultiCurrencyMethod.None in several places. It decides whether LocalCurrencyCode and LocalCurrencySymbol are added as defaulted columns on the master table. It decides whether LocalPaymentAmt is read alongside PaymentAmt when foreign bill rows are processed. In the report options, it decides whether ShowInLocalCurrency is "Yes" or "No" and whether ShowCurrencyBy is "Creditor Currency". The sibling reports are moving to MultiCurrencyMethod.AccountCurrency for this same option, so None here is one of several names for one concept and probably will not match the shared enum.

I'll switch each of these comparisons to AccountCurrency and keep every condition exactly as it is, so that != still means "some local conversion is active" and == still selects the "Creditor Currency" label. I could keep None as an alias in the enum instead. But that would keep exactly the kind of per-report synonym the other files are dropping, and a future reader would have to know that None, DebtorCurrency and NoConversion are all the same option. One name is clearer. The other branches, such as LocalCurrencyByDocument, don't change. I still need to search this file and the wider project for any leftover comparisons against None or the other old names, including saved criteria that may hold the old value.

A test should run the creditor aging inquiry with the account-currency method and check three things: the master table has no local currency columns, ShowInLocalCurrency is "No", and ShowCurrencyBy is "Creditor Currency". It should also run a conversion method and check that the local columns appear, that LocalPaymentAmt is read from the bill rows, and that ShowInLocalCurrency is "Yes".